The energy-bar controller is full of casts that do nothing. In the three- and four-bar layouts and in SetAlturaEnergia, the result of GetComponent<exSprite>() is cast back to exSprite or upcast to exSpriteBase before `anchor`, `scale` or `height` is set. This makes already long lines harder to read and suggests some type conversion happens when none does. The same cleanup is being made in other scripts across the project. Please remove these casts from this controller. Every bar must end up with exactly the same anchor, position, scale and height as it has now.

Right now, the layout switch in BarraEnergiaController flips certain bars when it sets up the three- and four-bar cases. For each bar it finds the "sprBG" child and sets its exSprite anchor to exPlane.Anchor.BotCenter. It moves that child to local position (0, -114, -2). It finds the "gauge" child, sets its scale to (1, -1), and moves it to (0, 114, -1). SetAlturaEnergia looks up "sprBG" on the bar at index pID and sets its height. At each of these points the code wraps the GetComponent<exSprite>() call in a cast. One form is the explicit (exSprite) cast on a value that is already exSprite. The other is `as exSpriteBase`, used before `.scale` is set.

None of these casts does anything. GetComponent<exSprite>() is generic and already returns exSprite, so casting to exSprite is an identity conversion. The `as exSpriteBase` form is probably an upcast to a base class that declares `scale`. That can never fail and adds nothing, because exSprite inherits the member anyway. I'd still check in the exSprite and exSpriteBase sources that `scale` is a normal inherited member and not hidden by a `new` declaration on exSprite. If it were hidden, the upcast would pick a different member, and removing it would change which property gets set. `anchor` and `height` are reached through exSprite in both versions, so they need no such check.

Removing the casts is better than the other form the code hints at, which is pulling each lookup into a typed local the way SetAlturaEnergia does with lSprBar. That would be a bigger rewrite of the layout cases than this cleanup calls for. I'll keep lSprBar as it is and only drop its cast. The sibling changes follow the same pattern: `as HingeJoint` after AddComponent<HingeJoint>() in Monkey, and the (GOSingleton) cast in GetSingletonGO. Doing it the same way keeps the project consistent.

There is one possible behavior difference. With `as`, a failed conversion gives null. If GetComponent returns null because a child has no exSprite, both the old and new code throw a NullReferenceException on the member assignment, so nothing changes. If FindChild finds no child, GetComponent is called on null and fails before any cast, and that stays the same too. I won't add null handling here, because it would change behavior and that is not the goal.

The lines that use transform.Find and FindChild for the position updates have no casts and stay as they are. The mix of FindChild and Find is worth noting but is outside this cleanup. I'll also leave the bar indices, offsets and localScale values alone.

The main thing to check is that each layout gives the same visible result. In the three- and four-bar cases, the affected "sprBG" sprites should have anchor BotCenter. The affected "gauge" sprites should have scale (1, -1). Their local positions should match the values above. A call to SetAlturaEnergia should change the height of the chosen bar's "sprBG" exSprite and no other bar. A play-mode test that sets up each layout and reads back anchor, scale and height would cover this. Since these are only cast removals, the project compiling cleanly is most of the proof, along with the check on how `scale` is declared.